Across the UserManagementStaticApp pages, local variables have vague, misleading or misspelled names. Examples are `Tempdetails` in the campaign edit load, `result1`, `serialNumbers` holding ID numbers, and a `ValidateTerimationDate` typo. Rename them so they say what they hold, with no change in behavior.

In the campaign page's edit-load branch, the deserialized `CampaignViewModel` is stored in `Tempdetails`. The name is capitalized like a type and says nothing about what the object is. It is then copied into `campaignDetails`, gives `previousCampaignName`, and supplies `RegionId` to look up `selectedRegionAutoCompleteText`. I'm renaming it to `campaign`, which matches the `portal` local in the Portal page and `data` in the PortalUser page. The name stays distinct from the `campaignDetails` field, so the assignment still reads clearly. I'm not inlining the field, because the null and `_id` check has to happen on the local before the field is overwritten.

This is a rename only. The `_id` check, the `providers` filter on `campaignDetails.ProviderId` and the region lookup keep the same logic. The same cleanup applies in the other pages: `result1`, `datas`, the long Swagger response names, the `serialNumbers` locals in the User page, and the `ValidateTerimationDate` method with its `asyncValidator:` reference. A build is the real check here. Existing edit-load and uniqueness-validation tests should pass unchanged.